The controller exposes its widget prefabs (buy item button, consumable item button and toggle, crystal button, crystal status panel) as public fields. Any code can reassign them at runtime, which is inconsistent with the other inspector-only settings such as `_lockedSites`. They should become serialized, non-public fields that are still set in the inspector. The tests that inject these prefabs must keep working. While in that test file, the focus-navigation test should also cover the Ships screen: button order, reaching the loadout groups, moving to the ship list, and staying put while the site is locked.

Today the controller declares `_buyItemButtonPrefab`, `_consumableItemButtonPrefab`, `_consumableItemTogglePrefab`, `_crystalButtonPrefab` and `_crystalStatusPanelPrefab` as public fields under a header. The fields just above them, such as `_lockedSites`, are `[SerializeField] protected`. The underscore names already read like private state, so public access is the odd one out. I want them `[SerializeField] protected` too. The inspector wiring keeps working, and other scripts can no longer assign them directly.

Once the fields are protected, the test helpers that assign them directly stop compiling. `NewDroidLaboratoryView` grabs the controller and sets `_crystalButtonPrefab` and `_crystalStatusPanelPrefab` directly. The inventory/shop setup writes `_buyItemButtonPrefab` the same way. The file already has `SetRootField`, which writes a field on the root controller through reflection, and a general `SetField` used for things like `BuyItemButton`'s private members. I'll route these assignments through `SetRootField`, passing the `Prefab<...>` result as the value. The builder lambdas stay the same.

`SetRootField` currently spells out its own reflection call with Instance, Public and NonPublic binding flags. `SetField` probably does the same thing, given how it is used on `BuyItemButton`'s non-public members. So I'll make `SetRootField` delegate to `SetField` on the controller component instead of keeping two copies of the lookup. I still need to check that `SetField` searches non-public instance fields, because the prefab fields now depend on that. The other option is a public setter or an internal accessor on the controller just for tests, but that reopens the access I'm trying to close. Reflection is already the established pattern here.

Reflection has one catch: a field name passed as a string isn't checked by the compiler. If `GetField` returns null, the following `SetValue` call throws a null reference, so a typo still fails loudly instead of silently leaving the prefab unset. The consumable button and toggle prefabs don't appear in the assignments I'm touching. I need to search the rest of the tests and the runtime code for direct reads or writes of all five fields. Any reader outside the controller and its subclasses will break, and probably needs either to live inside the controller or to get the prefab another way.

For the Ships focus coverage, I'll extend the existing focus test after the cross-device part, before the final check that `EngineLoop.exceptions` is empty. The steps:
- Build a ships view with `NewShipsView`, feed it `kShips` through `ServerUpdate`, and attach a `ShipsFocusManager` with `shipsView` set and `siteType` set to Ships. Then wake it.
- Initial selection should be the repair button, and Right should move to the stats button.
- Two Ups should reach the loadout group, with the selection on `weaponGroup.parent`.
- Left should reach the first `ShipButton` in the scroll content, and Down the second.

The last assertion pins the lock behaviour. After setting `_lockedSites` on the controller to contain Ships, through the same `SetRootField` helper, a Right move must leave the selection on the second ship button. That check relies on the focus manager reading `_lockedSites` live rather than caching it at wake, which I should confirm. Running the whole focus test also confirms that the reflection-based prefab injection didn't change what the droid laboratory and inventory helpers build.